A calculated member built in a list with Create Member (Simple Calculation) does not survive saving the query designer. When the designer is reopened from its file, the member is missing and a missing-element box may appear. Members made this way in the columns or the filter should come back with the same results after a reload.

The save code writes a CPMember's Direction attribute with CPMemberOption.ToString. It gives the UniqueName plus the tuple and math attributes only for CROSSJOIN in one writer and ts_Math_Operation in the other. A member created in a list carries CPOption_Math, so it falls through and probably loses its own UniqueName. I'll add CPOption_Math to both branches. I'll also write Direction through DeclaredName, so the attribute holds the name the loader probably expects, not whatever ToString gives. That reader side still needs a look.

For the test, I want per-year amounts. In the test helper, Amount sums month indices 0 to 23 for a category and region. I'll give it an optional year argument, 0 for 2023 and 1 for 2024, keeping only months whose m \ 12 equals that year. Its default of -1 keeps the existing callers unchanged. The new test then checks the North and South amounts of 2023 less those of 2024 for each category, both before the save and after the reopen. It should also check that no missing-element box appears.